The accessor that hands out the pair used to decrypt thesaurus server replies is named as if it returned service and upload URLs. It actually returns an encryption key and IV. That misleads anyone reading Decrypt, the thesaurus setup or the tests. The names and comments should say what the values really are.

Today Decrypt calls SCThesaurus.GetServiceUrls and feeds entries 0 and 1 straight into CreateProvider as the DES key and IV. The static constructor of SCThesaurus stores the same pair in fields called serviceURL and uploadURL, and the class then passes them to SCThes and SCUpdater. Nothing in these paths uses them as addresses. The project thesaurus loader has the same confusion. guid_filename and uniqueid_filename build eight-character strings from ProjectGuid and pass them to StreamCallbacks.Load as a key and IV, not as file names.

I'll rename the method, fields, helpers and doc comments everywhere rather than keep the old name as an alias. The callers are internal, including the test Keys property, so a clean rename is simpler. Behaviour must not move: the pair keeps key first and IV second. The padding and substring logic stay as they are. The parameter names inside SCThes and SCUpdater probably need a look too. A test should check that Decrypt round-trips text encrypted with the returned pair.